The unzip routine is written against a zip input stream that has a two-argument `GetNextEntry` with a "created zip file" out flag and a `Size` property. Stock SharpZipLib has neither, so the code does not build with it. Extraction should work unchanged on the standard library.

Today each entry is fetched with `s.GetNextEntry(true, out createdZipFile)`. Passing true asks the stream to report entries that create a zip file instead of reading their bytes. Those entries are skipped, and only a null entry with the flag clear ends the loop. The read loop also takes its expected length from `s.Size`. Stock SharpZipLib offers only the parameterless `GetNextEntry()` and exposes the current entry's length as `Length`. I call `GetNextEntry()` and keep `createdZipFile` declared but always false. That leaves the existing `if (!createdZipFile)` structure intact: a null entry still ends the loop, and every entry goes through the normal extraction path. I considered rewriting the branch away, but that would be a wider edit for no gain right now.

The cost is that entries that used to be skipped are now read in full. I also replace `s.Size` with `s.Length`. I should check how `Length` behaves when an entry's size is not known up front, since it might throw rather than return a value. A test should extract an archive with several entries, including a nested zip. It should confirm that every file comes out, that the loop ends at the last entry, and that the bytes read match the expected size.